The SendMessage, SendMessageUpwards and BroadcastMessage blocks cast the value input to object before forwarding it, although it is already passed as object. The clutter makes these calls harder to read and review. They should be cleaned up consistently, with no change in behaviour.

Today the animation block's two SendMessage calls wrap valueIn.Value in an (object) cast. The same pattern appears in the audio filter blocks and the BroadcastMessage blocks, where it is written as (object) or (System.Object) on valueIn or parameterIn. The cast looks like a no-op. I want to drop it everywhere and leave the string and SendMessageOptions casts alone, because those actually convert from the stored value.

The main risk is overload resolution. Unity has SendMessage(string, SendMessageOptions) next to SendMessage(string, object). If the static type of Value were anything other than object, dropping the cast in the two-argument form could bind to a different overload. I need to confirm that the Value property is typed object on every affected variable. The null case should not change: a null value still binds to the object parameter. A test should check that each block still delivers its value, including null, to the receiver, and that the outputs mirror the inputs.